Clean up redundant code in the mobile app's HTTP request building. Several places serialize an object to JSON and then call ToString on the result, which is already a string. Some event handlers also wrap their casts in extra parentheses. Behavior should stay exactly the same, and the code should be easier to read and free of analyzer noise.

In this file, ExecuteWorkflow builds its request body with JsonConvert.SerializeObject(entity).ToString(). SerializeObject already returns a string, so the ToString call does nothing. It only adds noise and makes a reader wonder whether some conversion is happening. The approve and reject handlers check whether ((SfButton)sender).CommandParameter is a ZalmezoAuthorizations, but wrap the cast in an extra pair of parentheses. I am dropping the ToString and the extra parentheses. The StringContent still gets the same JSON text with UTF8 and "application/json". The pattern match still binds obj the same way before calling ExecuteWorkflow with ApproveActionId or RejectActionId. Nothing observable changes.

The same SerializeObject(...).ToString() pattern appears in the notification, logout and other authorization code, so I am cleaning it up there too for consistency. While I'm at it I am also simplifying `? true : false`-style ternaries and `$"{nameof(x)}"` interpolations. A test does not need new assertions. Existing tests for request bodies and button handlers should still pass, showing the serialized payload and the approve/reject dispatch are unchanged.